In the main scene, tapping an item that has a tip handler shows nothing, because the scene has no tip object on its canvas for the handler to show. Its event system also uses the stock input module, not the project's custom one. The main screen should have a tip that stays hidden until tapped, fades in on a tap, and hides again on a press elsewhere, the same way the game behaves.

When the "main" scene is built today, it adds the main UI, an EventSystem with Unity's StandaloneInputModule, the effect camera and the world title. Nothing places a TipsManager under the Canvas. As a result, the TipsHandler attached to an item by Lua has no tip to fade in. The UI tests used to make their own tip next to a bare canvas. That only showed TipsManager working with a test-built tip, not in the real scene. So the tip has to live in the scene. I'll add it right after the EventSystem. I'll also switch the input module to StandaloneInputModuleCustom, which the UI test fixture already uses, so the scene's taps take the same path as in the tests.

The tip is a "Tips" object under "Canvas" holding a "bg" Image and a "text" Text. Both have raycastTarget turned off so they don't swallow the presses that should hide the tip. I build it while the object is inactive and add TipsManager before activating it, so the manager's setup probably sees its children already in place. The screens test should load main, find the Tips image, and check that its alpha is 0 at first. A touch down and up on an item wired through TipsHandler.CreateTipHander should bring it to 1 after some frames, and a press 200 pixels to the side should send it back to 0. The old tip test in the UI suite then moves here, and that suite can cover something else.